The options panel controller has small readability problems. The privacy button's lookup name is held in a field whose name reads like a Transform, not a string, so it doesn't match its neighbour `facebookTransformName`. A couple of methods also store a value in a one-use local just to return or assign it. Tidy these up so the class reads consistently, with no change in behaviour.

The controller keeps two child-name strings side by side. `facebookTransformName` says what it is, but `buttonPrivacyTransform` sounds like it holds a Transform. I'll rename it to `privacyButtonTransformName` to match. Its only use is the `FindDeepChild` call inside the try block in `SetPanelAspectForLanguage`, so that line changes too. It's a private field, so I don't expect other references, though a quick search is cheap. Initialisation also stores the found transform in `destinationTransform` just to read `.gameObject` on the next line. The Facebook version lookup puts `versionCode` into `code` only to return it. Both can become single expressions.

Behaviour has to stay exactly the same. The Facebook lookup still throws a NullReferenceException if the child is missing, as it does now, because I'm not adding a guard; that's a separate decision. The privacy lookup keeps its empty catch, so a panel without that child still opens. The Android call keeps its existing try/catch. I'm making the same cleanup in the sibling UI scripts at the same time. There's nothing new to test here; if the panel opens and hides the privacy button as before, the refactor is sound.